When a reference comes from an object that lives in a namespace, the resolver needs a consistent rule for choosing among the candidates that are in scope. A candidate declared in the referrer's own namespace should win. If there are two such candidates, the reference is ambiguous and nothing should resolve. If there are none, the first candidate in scope should be used. This makes namespace-aware resolution predictable and makes ambiguity explicit.

The file already has two helpers. RecordSameNamespaceCandidate keeps the first candidate found in the same namespace and sets an error flag when a second one appears. RecordFirstResult keeps the first candidate of any kind. Nothing here ties them together for a referrer that has a namespace. The new TryObjectSymbol in ObjectSymbolizer says "with a referrer namespace, a candidate of that same namespace wins", so it needs a single generic selector. I'll write SelectInNamespace<T>, which takes the referrer namespace, the context, a declaringObject function mapping a candidate to an object symbol, and the in-scope candidates. The function is there so the same code can serve non-int candidates later. The helpers already work on FSharpRef cells, so I reuse them rather than duplicating their logic.

A few edge cases. The caller must pass a referrerNamespace that is Some, because I read .Value on it directly. A candidate whose input.Namespace is null goes into the first-result path, never the same-namespace path. A candidate that matches the namespace is never recorded as a first result, so the fallback only covers candidates from other namespaces. The span parameter isn't used yet. Tests should cover: a single same-namespace candidate beating an earlier foreign one, two same-namespace candidates giving ValueNone, and the case with no match returning the first candidate.